The test script that fakes scene texts before starting WereCleanerJP.Plugin should build and run on the older toolchain and runtime the plugin targets. Today it relies on value-tuple support that may not be available there. The scene setup must stay the same.

The script creates one legacy `Text` per entry in `strings`, named "scene Text " plus the index and holding that string. It gets the index by projecting `strings` into `(s, i)` tuples with `Select` and then deconstructing them in a `foreach`. That needs C# 7 tuple syntax and the `System.ValueTuple` type. The plugin probably builds against an older framework where those are missing, so this one line can keep the script from building. Nothing else in the loop needs LINQ or tuples.

A plain indexed `for` over `strings.Length` that reads `strings[i]` gives the same names, texts and order with no tuple at all. I am keeping the `sceneTexts` line as it is, because its `Select` overload with an index lambda only needs LINQ. Any other tuple uses in the project probably need the same look. The check I care about is that the script compiles on the target toolchain and that each scene `Text` still carries the right string and index, so the plugin's later checks see the same setup.